The SetData methods in the research scripts hold their ResearchData component in a local variable named "dog". That name says nothing about what the variable is, so the code is confusing to read and maintain. The variable should get a clear, descriptive name, consistently across every research class, with no change in behaviour.

In SpudGun02.SetData the code fetches the ResearchData component with the non-generic GetComponent(typeof(ResearchData)) and a cast, and stores it in a local called dog. It then sets the title text, using ArabicFixer when the language is "AR". It also sets cost, fills in the description from CreateResearchDescription("SpudGun02"), and sets the icon sprite. The logic is fine. The name is the only problem: "dog" has nothing to do with research data, and the same name appears in Solar01, Solar02, Solar03, Probetato01, Probetato02, SolarAmbience and probably the other research classes as well.

I'm renaming it to thisResearch in every SetData so the classes stay uniform. The local is only used inside the method, so nothing outside needs to change. I'm leaving the typeof/cast form of GetComponent here, even though the other classes use GetComponent<ResearchData>(). This is meant to be a pure rename, and switching the form would mix in a separate change. No test should see a difference: title, cost, description and icon must come out exactly as before for both the Arabic and non-Arabic paths.